Building upgrades ignore the castle. A player with a level 1 castle can tap the gold mine and take it to level 2, which breaks the intended progression: the castle's level should cap every other building. When the cap applies, the player should see "Needs castle level 2.", pay nothing, and the mine should stay as it is. The castle itself must still upgrade normally. The upgrade bar should also show the mine's upgrade price from the current building data, which is 250. Otherwise the flow the player sees and the flow the tests check no longer match the game's rules.

Right now the upgrade tests all use building 2, the gold mine. The bar is expected to show "PA1_SourceNum: 100". The test taps the mine, chooses PlayerAction.Upgrade and clicks PanelAttrList/UpgradeBtn. Crystal then drops from 1000 to 900 and Build(2) goes to UPGRADING. The finish-now test and the build-time test do the same on the mine. The build-time test waits 11 seconds for level 2, and its exp comment says the ten points come from the mine's second level.

Under the rule I'm putting in, none of that can happen. The mine's second level now waits for the castle's, so every test that used the mine as the simple thing to upgrade now runs into the prerequisite. The mine's upgrade price also changes, so the first selection test has to expect 250 in the bar instead of 100.

One option is to keep the mine and raise the castle to level 2 in each test's setup. I'd rather move these flows onto the castle, building 1. At level 1 it has no prerequisite of its own, so the tests still cover a plain upgrade, queueing, finishing with cash and completing over time. I don't need to give fake levels to the server's role. The prerequisite then gets a clear check of its own at the start of the upgrade-and-relogin test: tap the mine, try to upgrade, and see the refusal.

The refusal has to leave everything unchanged. The message "Needs castle level 2." shows, crystal stays at 1000, and Build(2) stays NORMAL. After that the test taps the castle and upgrades it. The castle is paid in gold, so afterwards I check Data.Gold at 500 and Build(1) UPGRADING. I also check that "BuildQueueText: 0/1" shows, and that both the gold and the UPGRADING state survive StartAgain. The castle takes longer to build than the mine did, so the wait in the build-time test goes from 11 to 61 seconds. The total exp stays at 15, and the comment should now credit the castle's second level for the ten points.

In the finish-now test the targets move from building 2 to building 1. Cash still goes to 0, and the castle ends at level 2 and NORMAL; after relogin, cash is still 0 and the castle is still at level 2. The later tap on building 3, which sends the player to the cash shop, stays as it is. There are other changes around this too. BuildingConfig.GetBuildingInfo now returns an empty row for an unknown id instead of throwing, because the shop has an item for every id from 2 on. New roles start without soldiers, so the fixtures in other test files probably need to give them some through a shared helper. I still need to look at where the upgrade check sits on the client and on the server, so that the refusal never charges anything.

The tests should pin down a few things. The exact refusal text must show, and neither crystal nor the mine's state may change. The castle upgrade must spend gold and survive relogin. Finishing the castle with cash must raise its level. The timed completion must add exp and free the build queue.